On the GST purchase discount entry screen, leaving the form and coming back wipes the bill being keyed and rebuilds the item grid. A user who switches to another window mid-entry loses their work. The entry should survive re-activation and be cleared only when the screen first opens.

Right now frmGPurchasediscountBELLEVIONew_Activated runs AddColumns, Clear_Controls and focuses alstcustomerNew every time the Activated event fires. Activated fires on every return to the form, not just the first show, so any half-entered bill is thrown away and the grid columns are set up again. The doc comment even says it does this "on each activation, as the other GST purchase entries do". For Edit and View this is a problem too: they fill the bill in after Show, and a later activation would clear that data as well.

I'll keep an instance flag, true at construction, and do the column setup, clearing and focus only while it is set, clearing it on first pass. Theming, UserStatus, CancelButton and logging still run on every activation, as now. Moving the setup into Load is an alternative, but the comment's ordering relative to Edit/View filling after Show suggests keeping it in Activated. A test should switch away and back after typing rows and after an Edit load, and check that the entered data and grid columns are unchanged.